The Iridium position-report code has small readability problems. The polling method is named AwaitSufficientSignaLQuality, with a stray capital L. That same misspelling appears where the thread is created and in the PowerOff comment. The battery voltage is also formatted into a throwaway local before it is appended to the message. The code should read cleanly, with no change to behaviour, so that maintainers can find and understand the signal-quality loop without tripping over the typo.

The static method AwaitSufficientSignaLQuality runs the loop that waits for a position-report request. It is handed to new Thread(...) when _pollingThread is created, and the comment in PowerOff, just before _pollingThread.Abort(), names it too. The miscapitalised L is only a typo, but it makes searching for the method awkward. I'm renaming it to AwaitSufficientSignalQuality and updating both the thread constructor argument and the comment so they stay consistent. The method is private static, so callers outside the class probably don't exist, but I'll grep the project for the old spelling to confirm nothing else refers to it.

In the message-building section, strBattery holds batteryVoltage.ToString("F2") only to be passed to _bs.Append on the next line. Inlining the call produces the same "F2" text, so the appended bytes and their order (GGA sentence, BVMSG, voltage, SILLYSUM) are unchanged. This is part of a wider tidy-up of the same kind: a misspelt result constant and a redundant local elsewhere.

There is no behavioural change to test. A build catches any missed rename. A quick check that the outgoing message still carries the two-decimal voltage between BVMSG and SILLYSUM is enough reassurance.